The palette's rounded-corner shaping leaks GDI resources. Every time the control reshapes itself, a new graphics path and region are created and the old ones are never released. Over a long session with frequent resizing, GDI handles pile up. Each reshape should clean up after itself.

The rounded-corner method computes a radius with Sc(12). It builds a GraphicsPath from four arcs, closes the figure, and assigns a new Region to this.Region, all inside a try with an empty catch. The GraphicsPath is never disposed, and the Region it replaces is simply overwritten. Both wrap native GDI+ objects, so each call leaves unmanaged handles waiting on the finalizer. This method probably runs on every resize or DPI change, which makes the leak add up.

The fix is to put the path in a using declaration so it is disposed at the end of the try block. Disposing it is fine because the Region constructor copies the path's geometry. For the region, I keep a reference to the current one, assign the new one, and only then dispose the old one with a null check, since the first call has no region. Disposing before assigning could leave the control holding a dead region for a moment. A test should call the method several times and check that it neither throws nor grows the handle count.